When a saved team is loaded into the team selection menu, its champions appear selected in the list, but looking them up by UniqueID afterwards finds nothing. Deselecting or otherwise handling a loaded champion then misbehaves. Loaded champions should be findable exactly like champions the player picked by hand.

In the team-loading path, I mute list_champions so the bulk selection does not fire select handlers and add each champion a second time. Then I clear map_selectedIndexes and set SelectedIndexes to itemIndexes. The existing comment admits the map is never refilled. Anything that later looks up a loaded champion's UniqueID in map_selectedIndexes therefore misses, probably the deselect or removal handling. The cause is that muting skips the handler that would normally record the entry, and nothing records it in its place.

I don't want to unmute, because that would duplicate team members. Instead, after clearing, I walk battleTeam and, for each non-null slot, map UniqueID to the index from _championList.FindIndex on the same UniqueID. Slots can be null, so I skip those. FindIndex returns -1 for a champion that is missing from _championList. I still need to check whether readers of the map treat -1 sensibly. I'll also update the comment.

A test should load a team, deselect one loaded champion, and assert that it leaves the team and is not duplicated.